The words command handler builds each BigQuery insert row in a local variable named `word`, while the row also carries a "word" column. That makes it hard to read. The handler also runs the pipeline with `default` as its cancellation token. Rename things for clarity, and leave the behaviour and the written data exactly as they are.

Today the handler maps each entry of `request.Words` to a `BigQueryInsertRow` held in a variable called `word`. It fills in class_id (null, or the ClassId as 32 hex digits without hyphens), language_id, word, change_type and created_at. It then batches the rows by 1000 into a `BigQueryBulkTableSink` and calls `Run(default)`. Calling the row `word` next to `changedValue.Value` going into the "word" column blurs what is the record and what is the value. The fix is to call the variable `row`. I also pass `CancellationToken.None` in place of `default`. That is the same value, so nothing changes at runtime, but it says outright that no cancellation flows through.

This is part of a wider cleanup that gives clearer names in related handlers. Since none of it changes behaviour, existing tests should pass unchanged. A test worth keeping pins down the column names, the "N" format of ClassId, and that a null ClassId is written as null.